The code that reads JSON saved in PlayerPrefs is copied in several places: the saved user, the custom palettes and the recent palette each check the key, parse the JSON, catch and log a parse failure, and fall back to a default. These copies can drift apart. I want one shared way to read a saved object, with the same log message for an unreadable entry, so each caller only supplies its own default.

Right now `Load` in the recent-palette code checks `PlayerPrefs.HasKey(RecentPaletteKey)`, parses with `JsonUtility.FromJson`, and catches `ArgumentException` to log "CData: unreadable recent palette". Then it fills in an empty palette and samples. The setter repeats the same null and samples fill-in by hand. `CController` does the same reading for `CUser` and `CustomPalettes`. I am adding a generic `CController.ReadSaved<T>` that returns null when the key is missing or the JSON cannot be read. The log message names the key, and the user and custom-palettes readers use it too. I am not building the defaults into the helper, because each caller completes its object differently.

On the recent-palette side, `Load` becomes a static `Complete(palette)`. It turns null into a new `CustomPalette` and null samples into an empty array. Both the getter and the setter use it, so the two fill-in paths cannot diverge, and the `System` import goes away. Assigning null through the setter should still save an empty palette. Tests should cover four cases: a missing key, malformed JSON and a valid entry should each give a palette whose samples are never null, and saving null should store an empty palette.